When a tile with water on it (for example a cross at 0°) is turned back the other way while links are being checked, the water angle set during the turn differs from the one a later check at rest gives for the same final position. The water angle should not depend on when the check happens.

While a tile turns, curAngleY still holds the old angle, so two places predict the final path angle. One is the spot that calls SwitchAngleRiver with tAngle. The other is the river dissolve routine that computes t_pathAngleY. Both add 90 for a forward turn, where waitTurns > 0, and subtract 90 for a reverse turn. For a tile at 0° turned back, that predicts -90. A check made once the tile has stopped probably reads the settled angle as 270, so the value handed on as the river's _Angle differs even though the orientation is the same. I'm assuming the shader or SwitchAngleRiver uses the raw number and does not reduce it modulo 360. That still needs a look.

The simplest fix is to add 270 for the reverse case, a quarter turn back, in both places, so the predicted value lies in the same range as the resting one. I'd rather not change the angle handling elsewhere. The two expressions must stay identical. A test should turn a cross at 0° in reverse, run a check mid-turn, read _Angle, check again at rest, and expect the same value.